Columns and openings read from an Allplan file get a shape type, but the code that reads the file and the code that later decides how to export a column do not spell those shapes the same way. The reader uses names like eRect and eCircle, while the analysis switches on names like rectangular and circular. We want one shared set of shape names in the contracts, used everywhere, so that a rectangle, circle, polygon or regular polygon read from the file is handled as that same shape when the model is analysed and exported.

Today the reader walks the XML nodes and sets Typ on openings and columns. A GEO_RECTANGLE2D child gives eTypColumn.eRect. A GEO_CIRCLE2D child gives eCircle. The eight-point polygon branch gives ePolygon, and GEO_REGULAR_POLYGON_WITH_N_EDGES2D gives eRegularPolygon. The reader also imports both SOLRITO.AllPlan.Contracts and SOLRITO.AllPlan.Utility. The analysis code, though, switches on eTypColumn.rectangular, polygonal, circular and wall. Two sets of member names for one concept means there are probably two eTypColumn definitions, or one that no longer matches its callers. Either way, the shape the reader records and the shape the analysis tests for are not reliably the same thing.

I am settling on a single eTypColumn in SOLRITO.AllPlan.Contracts. Its members are Rectangle, Circle, Polygon, RegularPolygon, Trapezoid and Wall. Next to it goes eColumnPosition, with inner, border and edge. The contracts are the layer both sides already depend on, and the model interface lives there too, so the shape enum belongs with it. I could keep one of the old spellings and only adjust the other file, but neither set covers every case. The reader needs RegularPolygon, and the analysis needs Wall. Plain, unprefixed names also read better in the switch statements.

In this file the work is mechanical. Each assignment switches to the new member. The using for SOLRITO.AllPlan.Utility goes away, so eTypColumn resolves only from Contracts and cannot be ambiguous. I need to check that nothing else in this file still relies on Utility before I drop the import. The analysis file moves to Rectangle, Polygon, Circle and Wall in its switches and in the radius-based output, which uses diameter for a and b. Any other place that names the old members, or the old enum type, has to move too. I'll search the whole project for them.

There are a few edge cases. The opening switch only knows rectangle and circle, so an opening with another geometry keeps whatever Typ it had. Rectangle is now the first member and therefore the default value. A column whose geometry matches none of the branches would read as Rectangle, so it is worth checking whether the old default was different. If the numeric value of the enum is stored or compared anywhere, the member order matters, and that needs a look. Trapezoid and Wall are never set by this reader, so something else must produce them.

A test should load small XML samples: a rectangle column, a circle column, an eight-point polygon column, a regular polygon column, and a rectangle opening and a circle opening. It should assert that each gets the expected eTypColumn member along with its dimensions. A second test should feed such columns into the analysis and confirm that the rectangle or polygon branch and the circle branch are actually taken. That is the mismatch this change is meant to close.